Two problems show up when the agent processes signed documents. First, when a document's DMS structure item has no name and the source filename is to be kept, finishing the workflow does not go through cleanly. The document should end up complete, with no error, and keep its own name (for example "Vertrag.pdf") in the DMS. Second, when a token expires, every document in the group is marked as failed with "Token expired", including documents whose workflow is already running. Those documents should keep being followed until their workflow ends.

In the token-expiry branch, the worker loops over every document in `docs`. It sets `Failed` and `StatusLastError = "Token expired"` on each one, and only the DMS state update is held back when follow-ups exist. A document that already has a `LorreTixWorkflowId` and sits in `WaitOnCompletion` does not depend on the token any more, yet it gets expired along with the rest. I plan to restrict that loop to documents still in `DocumentState.Sending`. I could filter on a null workflow id instead, but the state says more directly "still waiting for its workflow", and it matches what the comment will describe.

In the completion path, when `keepSourceFilename` is set, `docName` is overwritten with `GetDmsFilename(doc)`. If the DMS structure item has no name, that probably comes back null, and the document's own name is lost. Keeping `docName` unless `currentFile` is non-null is the smallest correct fix. An item with a real name still wins.

The tests need to pin both outcomes. For the nameless item, I create a structure item with only a `fileId` and no name, start and complete a workflow against it, and turn off `DownloadWorkflowReport` so the report path doesn't interfere. The pass should report no errors. The stored document should be `Complete` with an empty error, and the DMS item names should include "Vertrag.pdf". For expiry, I put two documents in one group under an expired token: one still sending and one in `WaitOnCompletion` with a workflow. After the pass, the first is `Expired` and the second is still `WaitOnCompletion`.